The guild operations code in the client library is now a class inside the Operations namespace rather than a namespace of its own. This script still imports it the old way, and it also pulls in an unused logic namespace, so it no longer compiles. Its imports should match the new layout while the guild screen behaves exactly as before.

Today the file imports `Dalnolio.Pokemon.ClientLibrary.Core.Operations.GuildOperations` as a namespace, and the rest of the script uses the guild types and helpers under it without qualification. Elsewhere, `GuildOperations` is now used as a type: a guild member list gets it from `GameManager.Instance.GuildLogic` after importing `Core.Operations`. A using directive that names a class is a compile error, so this import has to change. The `Assets.Scripts.Logic` import is probably no longer used, so I'll drop it and let the compiler confirm that nothing depended on it.

I could qualify every guild reference with `GuildOperations.`, but that touches many lines for no gain. A `using static` on the class keeps nested types and static members resolving unqualified, and another file already uses the same form, so the language version supports it. The risk is a static member name clashing with something local, so I'll watch for ambiguity errors. The test is a clean build plus the guild screens working as before.